Nothing in the gameplay test suite checks that the top wood bar opens correctly for each kind of content. The leaderboard, gifting, premium store and friends connect panels should each open with only their own panel visible, report the right content type, and close again, so regressions get caught.

The gameplay tests boot into gameplay and drive systems such as auto-spin, but none of them cover the top wood bar. `ITopWoodBar` exposes `Show(type)`, `IsOpen`, `LastContentType` and a `Close()` coroutine. `TopWoodBarView` keeps a private `_contents` array of GameObjects, which is probably indexed by the `TopWoodBarContentType` value. A bug where the wrong panel is activated, or where two panels stay active at once, would go unnoticed today.

I'll add one test that loops over Leaderboard, Gifting, PremiumStore and FriendsConnect. For each type it shows the bar, waits with `Engine.RunUntil` for `IsOpen` within 60, checks `LastContentType`, and checks that exactly the matching entry in `_contents` is active. Then it starts `Close()` on the view and waits for the bar to close. Closing inside the loop shows that each open starts from a clean state. I read `_contents` through reflection so I don't have to widen the view's API just for the test. The downside is that the test will break if the field is renamed.